When a C/AL object is turned into XML, a multi-language property comes out with only its name, and the per-language texts are lost. The output should also carry those texts, each written as "ENU = text" the way a multi-language label shows them, so the XML keeps the captions.

The Property override of Invoke now emits a MultiLanguageProperty element holding only a Name attribute built from k.Name. The comment says so outright: the identifier-equals-string pairs in iess are dropped. Anyone reading the XML for captions or tooltips gets the property name and nothing else. I'll switch to PositionedElement2 and add a Value attribute that joins the pairs with ", ". I use a Value attribute rather than one child element per language because the label form "ENU = text, DEU = text" is what readers already know, and it keeps the element flat, the same shape as the other property markups.

Each pair is formatted by IdentifierEqualsStringText, and that helper still needs a look for how it quotes text that holds commas or quotes. Joining pulls in System.Linq. An empty iess probably gives an empty Value, which is acceptable. A test should pin down the exact Value string for a property with two languages.